In the service, the service thread and the timer thread can both write to a log file at the same moment. One of them may then fail to open the file, or lines may interleave or get lost. Log writes should run one at a time, so every message lands intact.

LogMessage opens the log file with a fresh FileStream for every message, using FileMode.OpenOrCreate and FileAccess.Write. It seeks to the end so the message is appended, and then closes the stream so other readers see each line at once. Nothing coordinates the callers. The service thread and the timer thread both log, so two calls can overlap on the same file. The second open may then hit a sharing conflict, or the two writes can race on the end position.

The smallest fix is to serialize the method itself with MethodImpl(MethodImplOptions.Synchronized). That is why System.Runtime.CompilerServices is needed. It probably locks on the instance, which is enough if both threads share this object; I should confirm that. The attribute is coarse, because it serializes even writes to different log files, but logging is light. A private lock object would give finer control at the cost of more code. I'll update the comment to state why the method is synchronized. A test should log from two threads at once and check that every line appears whole and that no exception occurs.